DoesDateRecur fails to report a recurrence on the correct day when the stored send date includes a time of day, such as 10:00. For the semi-annual, quarterly, monthly, bi-weekly and weekly intervals, a send date with a time part never matches today, so renewals that should fire are silently skipped. A recurrence should be decided by calendar date alone, whatever time is attached to the send date.

In each of these branches, tempDate starts as the raw date plus one interval, so it keeps whatever time of day the send date had. The loop runs only while tempDate <= todayDate.Date, and todayDate.Date is midnight. On the day that should match, tempDate is, for example, 10:00 on that day. That is later than midnight, so the loop stops before the tempDate.Date == todayDate.Date check can run, and the method returns false. The comparison inside the loop already truncates with .Date, but the loop guard does not, which is the mismatch.

The simplest fix is to drop the time when tempDate is created, by starting from date.Date instead of date. The stepping inside the loop probably adds whole months or days to tempDate, so it stays at midnight from then on, and both the guard and the equality check compare plain dates. I could instead change the guard to tempDate.Date <= todayDate.Date. But that leaves a time-carrying value flowing through the loop and relies on every comparison remembering to truncate. Normalizing once at the start is cleaner. Removing the time does not change AddMonths clamping, which depends only on the day of the month, so 31 January still steps to the end of February as the existing comment describes.

I also need to check the branch above SemiAnnually for the same pattern. Tests should cover each interval with a send date that has a non-midnight time and a today exactly one or more intervals later, and expect true. They should confirm that the send day itself and a future send date still return false.